Regulator station pricing mishandles options whose list price is missing. Many adder and charge tables allow the LP column to be NULL, but the entity classes read it as a plain int, so a row with no price cannot be represented as "no price". The converted charge also breaks: a missing price comes back as -1 and is then multiplied by the exchange rate, so at a rate like 0.5 it rounds to 0 and looks like a free option. A missing price should always reach callers as -1, whatever the currency rate.

The mapped classes for the regulator station adder tables (throttle plate, capacity, trim type, diaphragm, tube and fastener material, travel indicator, flange taps) and charge tables (mounting, pilot mounting, controller, pilot, restrictor, switch, filter) all declare LP with CanBeNull = true, yet the property type is int. The attribute says the database may hold NULL, but the CLR type cannot hold one. When a row has NULL in LP, the mapper either fails on materialisation or has nowhere to put "absent". Either way the pricing code cannot tell a missing price from a real one, and a row like the capacity insert with NULL at the end cannot be priced as "not on file".

The fix for the model is simple: make every LP an int? so the property matches its column declaration. I am changing all of them together, not just the capacity table, because they share the same nullable declaration and the same fault. A NULL in any of them would hit the same problem later. I am leaving the primary key columns as int, since those are CanBeNull = false.

The second half of the problem is in PriceRegulatorStationValve. It takes the raw value from getRegStationChargeValue and multiplies it by exchRate before rounding. The raw -1 sentinel for "no price found" goes through that multiply. The comment there admits it: -1 * 0.7364 rounds to -1, and callers are told to treat negatives as unpriced. That only holds while the rate is above 0.5. At exactly 0.5 the product is -0.5, and Math.Round rounds halves to even, which gives 0. Below 0.5 the result also rounds to 0. So a missing price can quietly become a free option. I could clamp negatives after rounding, but then the sentinel would depend on arithmetic. It is cleaner to check the raw value first. If it is -1, I keep it as it is. Otherwise I convert and round as before. I will rewrite the comment so it explains why the sentinel skips the conversion.

The getRegStationChargeValue path probably reads LP from these entities. Once LP is int?, any place that assigns or adds it into an int will stop compiling or will need to change. I still need to check that every such place turns a null LP into -1, and not into 0 or an exception, so the new nullable type actually reaches callers as "not priced". Any other code that reads LP, such as report or export code, needs the same check.

A few edge cases matter. A real price of 0 must still convert to 0 and must not be treated as missing. Only the exact -1 sentinel skips conversion. A genuine negative adjustment other than -1, if one exists, still gets converted. A real price that converts to -1 would look like a sentinel, but that was already true before and I am not changing it. Charge ids with no case in the switch still give 0, as the existing expected table shows.

For the test, I am changing the EUR rate in the existing fixture from 1.5 to 0.5, since 0.5 is the rate that exposes the rounding bug. The fixture already includes a capacity row with NULL LP, so the same setup also covers the nullable mapping. I will add an assertion that charge 197 comes back as exactly -1 at that rate. Before the fix this would have been 0. The existing expected dictionary still has to pass at the new rate, which also checks that normal prices still convert.